eWIC checkout guards its authorization and payment steps with a payment lock that is taken before the terminal is contacted and released at the end. That lock does nothing to notice the setup underneath it shifting. The store connection, the matched eWIC program, the direct-sale setting or the program's catalog version can all change between starting an authorization and sending the payment, and the review step in between may take a while. Before each terminal step, checkout should confirm that all of these still match what the operation was started with. If any of them differ, it should stop with a clear conflict message and send nothing.

Right now the eWIC flow calls LockEwicPaymentAsync twice. The first call comes before _session.BeginEwicAsync saves the new operation. The second comes after the review and before SendEwicPaymentAsync moves the operation to Paying. ReleaseEwicPaymentLockAsync is then called in two places: on the path for an operation already in the Applied state, and at the end of the normal path. Nothing in this flow checks again that the operation's TargetId, Program, UseSale or Catalog still describe the live store. The operation carries all of these fields, so I can compare against them directly.

I am replacing both lock calls with a private check that takes the operation and the cancellation token. It first refuses if operation.TargetId differs from _commercial.TargetId, because the operation has to continue on the store connection it began on. It then reads the eWIC configuration through the gateway and requires a terminal. It resolves the program from the configured programs using operation.Bin, and reads that program's catalog version from _store inside Task.Run. If the program, the DirectSale flag or the catalog version differs from what the operation holds, it throws SaleConflictException. The message tells the cashier to close the authorization and review the sale again.

I am running the check instead of the lock, not alongside it. With the lock gone there is nothing left to release, so both release calls go too. The Applied branch becomes an empty block that simply falls through to sale completion, and I will update its comment to say so. The first check still runs before BeginEwicAsync. That ordering matters: a refusal at that point leaves no saved session record and no terminal contact. The second check runs after the review and before the Paying state is saved, which is the window where drift is most likely.

Some edge cases need care. The program comparison uses !=, so it is only correct if the program type has value equality. I still need to look at that type, because reference comparison would refuse every payment. EwicProgram.Resolve may itself throw when no program matches the BIN, and that should surface as a refusal as well. The cancellation token now flows into the configuration read and the Task.Run, so a cancel during the check ends up in the existing OperationCanceledException handling. At the first check no record has been saved yet. At the second, the authorization is already recorded and the cashier is told to close it.

Several call sites here follow signature changes made elsewhere. TerminalEcrReference.Jalrera now takes a second argument; I pass 1 for a new operation, though what that number means is unclear from this code alone. JalreraResponseDetail.Create now takes three more strings, and when I build detail from only the code and message I pass empty strings for them. RestaurantGuestSwitch.BlockReason no longer takes the group, so the guest-check switch passes only session.Current. I should confirm that each of these matches the new definitions.

Tests should cover the following. A matching configuration lets both steps proceed. A changed catalog version between authorization and payment throws the conflict before SendEwicPaymentAsync runs. A mismatched TargetId is refused before BeginEwicAsync, so nothing is saved. A change to DirectSale is refused. An operation that is already Applied goes on to completion without any check or release.